The toolbar button names in the shared framework's ToolButton enumeration have been renamed, for example buttonSave to Save, buttonRetrieve to Refresh and buttonExit to Close. This form still uses the old names, so it no longer compiles. It needs to build again against the updated framework, with Save and Refresh working as before.

Right now GetButtons puts five old-style members in CommonButtons: buttonSave, buttonRetrieve, buttonInsert, buttonDelete and buttonExit. The item-click switch casts itemIndex to ToolButton and sends buttonSave to SaveRecords and buttonRetrieve to RetrieveRecords. Every other button falls through to return true. The enumeration in the framework now uses new names. Judging by the other forms being updated alongside, the mapping is Save, Refresh, Insert, Delete and Close. Retrieve becomes Refresh, not a separate query member, and that matches how the other forms now route query to Refresh.

The fix is a pure rename. I keep the same five buttons in the same order and leave the behaviour of the switch alone. This form never lists the old buttonRefresh, so the merge of Retrieve and Refresh into one member creates no duplicate case here. One thing I still need to check is whether the underlying integer values changed, because the switch relies on itemIndex cast to ToolButton. A quick check is that clicking Save still calls SaveRecords and clicking the query button still calls RetrieveRecords.